The lambda and query variables that decode dictionary and list return values in the RPC client proxies carry numeric suffixes, such as _value_134, _value_135, _value_42 and _value_180. The numbers mean nothing. They differ between the blocking and asynchronous forms of the same method, and the same number turns up in unrelated files. This makes the decoding code harder to read and compare, and adds noise whenever the proxies are regenerated. I want a single plain variable name used consistently across the proxies, with decoding behaviour left unchanged.

Today both forms of getCircuits in this proxy turn the "_ret_" array into a dictionary through DictionaryHelper.Create. The blocking form names its lambda parameter _value_135 and the callback form names it _value_134. Each element is read as an object with a "key" member cast to int and a "value" member that is decoded through ObjectProxy.Decode and then passed to Circuit_1_0_2.StaticCast. The two bodies do exactly the same thing, but the differing suffixes make them look different. Another pdumodel proxy reuses the same two numbers in the opposite order, which adds to the confusion.

The fix I'm going with is a plain rename to _value in every place. Each lambda or query range variable is local to its own expression, so giving them all the same name cannot cause a clash as long as no enclosing scope already declares _value. I should check each method for that, because C# rejects a lambda parameter that shadows a local in scope. I'm not adding a shared helper to remove the duplicated decoding, although the repeated code invites one. That would change structure across many generated-looking files, while the goal here is only readability.

The same rename applies to the Panel_2_0_4 proxy, the Panel_1_1_2 query-syntax version, and the smartcard getCardReaders and getAllCardReaderSettings methods, plus probably more that still need a search for _value_ followed by a number. Behaviour must not change. A test should decode a sample "_ret_" array in both the blocking and asynchronous paths and check that they yield the same keys and decoded circuits as before.